Flatness frequency index lookups for the upconverter and downconverter return the wrong cal-file entry, because channel and index select the wrong cell. Given a 1-based channel and frequency index, the lookup should return that channel's value at that index.

Today FlatnessFreqIndexGet passes frequencyIndex - 1 as GetValue's first coordinate and channel - 1 as its second, for both CUSTIF_UC_FLATNESS_FREQ_INDEX and CUSTIF_DC_FLATNESS_FREQ_INDEX. The doc comment records that call order: index 400 on channel 9 reads GetValue(file, 399, 8). The detector method elsewhere puts the frequency index in the column argument, which suggests GetValue takes column then row. The flatness index table is probably laid out with one column per channel and one row per index. So the current call reads a transposed cell, which is either wrong data or out of range.

Making GetValue transpose would break every other caller, so I swap the arguments at these two calls: channel - 1 first, then frequencyIndex - 1. Both branches need the same change, and the doc comment should say column 8, row 399. A test should use a non-symmetric table and check that channel 9, index 400 returns column 8, row 399 for both the upconvert and downconvert files.